When linking a table to an external MS Project plan, a mistyped path has no test covering it. The expected behaviour is that pressing OK reports a failed connection and the path prompt comes up again, so the user can correct it instead of ending up with a broken link.

In ExternalDataRefresh_RefreshesTablesLinkedThroughTheLinkForms, the MS Project branch clicks radExternalProjectPlan and sets window.__prompt straight to the real plan path. Only the happy path is exercised. Nothing pins down what the form does when the answer to "Path of the MS Project plan:" points at nothing. Issue 54 asks that a wrong path be asked again, the same way the Excel form re-asks. The web link test is probably gaining a matching check for changing a stored workbook.

I want to test through the real dialogs rather than call any checking code directly. First I set __prompt to External & ".none" and click btnOK. Then I assert that the last two dialogs are the path prompt followed by "Test connection failed: choose a document.", in that order. After that the existing step supplies the correct path and the rest of the flow continues as before. Checking the order matters, because it shows the failure comes after the prompt and not before it. Whatever handles btnOK still needs a look, to confirm it validates the path and prompts again.